The WheelCollider getter blocks, including the one that outputs `light`, store their null check in a boolean named `nonRef`. That name reads like "not a reference" and hides what it holds. It should clearly say the collider is not null, and it should read the same way across all the sibling blocks.

Right now the block casts `WheelColliderIn.Value` to `UnityEngine.WheelCollider` and stores `null != tmpWheelCollider` in `nonRef`. Unity's overloaded comparison treats destroyed objects as null too. If the flag is false, the block sets the error message to "WheelCollider is NULL" and returns. If it is true, it writes `tmpWheelCollider.light` to `lightOut` and exits normally, even when that value is null. The name `nonRef` is unclear and suggests the opposite meaning. I'm renaming it to `isNotNull`, which states what the comparison actually tests.

This is a rename only. I'm keeping the redundant `if(isNotNull == true)` after the early return instead of restructuring it. That keeps the change mechanical and lets it match the same edit in the other WheelCollider blocks (rigidbody2D, rigidbody, bounds, guiText, audio, camera, transform, networkView, collider). Behaviour does not change: the Error path still leaves the output untouched. Existing tests for the null input, destroyed input and null `light` result should pass unchanged.